Split results are stored in locals with vague names like `temp`, which makes the parsing of `targetId` in `RunningMessageView` (and similar code elsewhere) harder to read. Rename these locals to say what they hold, while keeping the behaviour exactly the same.

In `RunningMessageView`, when the message UI is found, `currentOther.targetId` is split on ']' into an array called `temp`. Elements 0, 1 and 2 are then trimmed and their first character is dropped to get `user_name`, `title` and `content`. The name `temp` says nothing about the data. The same pattern appears in `HelpView`, where `names[i]` is split on '_' into an id and a subject, and probably in other files too. This is a readability cleanup only, so I am renaming the local to `parts` here and to `idAndSubject` in `HelpView`.

I am not touching the parsing logic. Rewriting it to something like a regex, or adding guards for inputs with fewer than three segments, would change behaviour. That should be a separate decision.

Because it is a pure rename, I need every reference updated within each method. Existing behaviour should stay identical: the same `user_name`, `title` and `content` for the same input. A test that checks this is enough.